The manufacturer parameter on vehicle reports does not offer the makes that users actually save. Makes entered through Manage Vehicle Assignments › Car › Manufacturer are stored per vehicle class, but the report's manufacturer drop-down only loads makes that have no vehicle class. A make saved for passenger vehicles therefore cannot be picked as a report parameter. The drop-down should list manufacturers from every vehicle class, and the chosen make should reach the report viewer. A test should cover this end to end.

Today the ReportParamVehicleManufacturer panel fills its combo box from bfEnvironment.SelectLookupExternalCollection(VehicleClass.None, LookupExternalCollection.VehicleManufacturer, Guid.Empty, true). The comment says this is so the list is not limited to one vehicle class. But None probably matches only rows with no class at all. Makes saved from the vehicle assignment screen always carry a class such as VehicleClass.PassengerVehicle, so they never show up. What is needed is the "any class" value, VehicleClass.Any, so the selection spans every class. That is a one-token fix in the panel, and the comment should be updated to match. I will leave the final true argument (no blank entry is added) and the key naming alone. I still need to check how SelectLookupExternalCollection treats Any, to be sure it really widens the filter and does not match on a literal value.

The existing test SeededReportsChosenParametersGoToTheViewer already drives the three panels. It sets the dealership and the price range, but it never touches the manufacturer. I will extend it. First it saves a make the way that screen does: CreateLookupExternal with PassengerVehicle and VehicleManufacturer, a unique name from a Guid so reruns don't collide, and SaveLookupExternal. Then it calls TestState.InvalidateCaches() so the lookup list is reloaded and not served stale.

In the panel, I will set the single AppComboBox's SelectedGuid to make.Id. Using Single also pins down that the panel holds exactly one combo. In the viewer, I will assert that the "Manufacturer" argument's ParamValue is a DOBase whose Id equals make.Id. With the old None filter, the id would not be among the items, so the selection, and therefore the assertion, should fail. That makes the test a real regression check for the class filter.